When a saved game is loaded, the in-game clock starts from its default instead of the saved hour. The day/night state is also not applied until the first hour passes. Loading at night therefore shows daytime lighting and ambience for a while. The loaded sector should open at the saved hour with the matching day/night state.

At start-up MainScript picks the group, reads the difficulty and resets `timeHour` to `SecondsInHour`, but it never restores `Hour`. The day/night logic sits only in the hour-tick path, after the blowout check. That logic computes `ds` as 1 from 18:00 and 2 from 22:00 until 06:00, and probably applies it only when it differs from `DayStatus`. When it applies it, it sets `DayStatus` and adds a `DayStatusChange_Scripts` via `Enbl(ds)`. Until a full hour ticks over, the scene keeps whatever day state it started with.

I'll read `Hour` from the "wgngtime" pref at start. I'll move the `ds` computation and the conditional `DayStatusChange_Scripts` into its own method and call it from both start-up and the hour tick. A second copy of the thresholds could drift from the first. `ambientPlay` stays in the tick, after the status update.

Edge cases: with no saved key, `GetInt` returns 0, so a fresh game starts at 0:00, which is night. Whether that is the intended first hour still needs a look. Whoever writes "wgngtime" also needs checking, so that the save and load keys agree. A test should pin `Hour` after one simulated hour. The existing sector tests also run the clock, so they must still hold.